When the application starts the MySQL server itself, the next steps try to connect at once and fail because mysqld is not yet accepting connections. Also, if creating BDD_DEMO fails, setup carries on and may empty the prefix table in the settings database. Both need fixing.

Today, in each place where the server is launched, the code calls monp.Start() and moves straight on. That covers the elevated "runas" start and the two plain starts from strFile, one of which sets existe = "1". Start() returns as soon as the process is spawned, but mysqld needs a few seconds before it listens, so the first query fails. A short fixed wait of 5 seconds after each Start() is the least invasive fix. Polling the connection until it succeeds would be more precise, but it would need connection code at every start point. I put the wait inside each existing try, so a failed start still goes to its catch and does not wait.

The second problem is in the BDD_DEMO creation. Its catch only writes "Erreur Creation BDD_DEMO" to the log and then falls through to the prefix logic. If debut reads as "0", that logic drops and recreates the prefix table empty. After a failed creation, D2 may still point at the settings database, so the table that gets emptied could be the wrong one. Returning from the catch skips that step. A test should check that a failed BDD_DEMO creation leaves the existing prefix table untouched. The waits are timing behaviour and are hard to unit-test.